There is no test today that covers fusing a missing rune stone from its fragments out of a hero's equipment slot. A player who has enough fragments opens the empty slot, switches to the recipe view and presses one-click fusion. The stone should then appear in the bag, the fragments should be used up, and the slot button should offer "装备". This flow needs protection against regressions.

The existing tests in this file drive the client through `Game`, `OpenHero`, `Launcher.Press`, `Shown`, `Text` and `Press`, and they change server state under `game.Server.State.Sync`. I want one more test in the same style. It starts player 10001 with 10 of item 3102, which I take to be the fragment of stone 3002. It opens hero 1002 and presses `Equip1`. When the stone is missing, the dialog's info button should read "合成公式". Pressing it should show a product panel naming "青铜之盔" with a "一键合成" button, and the first needs branch amount should start with a "[c]" colour tag. I only check a three-character prefix so the colour value isn't pinned.

After the fusion press the request is asynchronous, so I wait with `RunUntil` until the info button's `CommonButton` is enabled again rather than asserting straight away. I then check that the label switched to "装备". I also check the server bag directly, expecting exactly one 3002 and zero 3102. That means all 10 fragments are consumed, which probably matches the recipe cost, though I should confirm the recipe table agrees.